The local high-score panel shows the wrong number of entries on each side of the player's score whenever the "better" and "worse" neighbour counts differ. The counts appear swapped. Players should see exactly the configured number of better scores above them and worse scores below them.

In LoadClosestHighScoresLocal, the window around the player's entry is built from minCheckRank and maxCheckRank. Lower ranks are better, and the worked comment counts slots from 0 upward. Today minCheckRank is playerRank minus numWorsePlayers, and maxCheckRank is playerRank plus numBetterPlayers. That is backwards: the ranks below the player's index are the better scores. When the two counts are equal, as in the comment's 4-and-4 example, the result looks right, so the bug only shows with asymmetric settings. The fix is to swap the operands, so the lower bound uses numBetterPlayers and the upper bound uses numWorsePlayers.

The clamping stays the same. A negative minimum still becomes extraAtBeginning and resets to 0. A maximum past maxScoreIndex still becomes extraAtEnd. The comment's example still holds because its counts are equal.

A test should use unequal counts. A mid-table rank should show the better count above and the worse count below. It should also check the top and bottom edges, where the unused slots carry over to the other side.